The save handler for OpenSeeExpression models uses the generic locals `existing` and `result`. They are hard to follow: one holds the configured model directory and the other holds the path picked in the save dialog, which is then extended and written to. I want the names to say what each value holds so the method reads clearly. Behaviour must stay exactly the same: same dialog, same extension handling, same config keys, and the same saved path.

The method starts with the user's Documents folder. It reads the `ModelFileDirectory` config value into `existing` and uses it if that directory exists. Then it shows the save dialog and stores the chosen path in `result`. If the path is non-empty and its directory exists, it appends `.osemodel` when the lowercase extension differs, and writes the bytes from `openSeeExpression.SaveToBytes()`. After that it stores the path under `ModelFile` and its directory under `ModelFileDirectory`, and sets `saveCurrent.path`. `result` is especially vague here because the method itself returns a bool, so a reader can mistake it for the method's outcome. `existing` only makes sense if you already know it is a directory from config.

I'll rename them to `configuredDirectory` and `selection`. The alternative is `path`, but that clashes with `saveCurrent.path` and `Path.GetDirectoryName` nearby. This is a pure rename inside one method, so nothing outside it changes. I still need to check that no other local or field in the class already uses these names, and that every use is updated, including the `+=` extension append and the three config and path assignments. No new test is needed. Existing behaviour checks should stay as they are: a name without the extension gets `.osemodel` appended, `.OSEMODEL` is left alone, and a cancelled or empty selection skips the write.